The metadata exchange settings form is hard-wired to Excel. It reads the attached template and its custom properties through the Excel add-in, assumes ".xltx", and asks for Excel templates. When it is opened from the Word add-in, it should work with Word's template and .dotx files instead.

Right now FormMetadataExchangeSettings calls ExcelObject.GetTemplateName when it looks for the property set of the attached template. When the name has no extension it appends ".xltx". ReadCustomProperties goes through ExcelObject.GetCustomProperties, and the file dialog uses the Excel title resource and an xltx filter. Opened from Word, it therefore asks Excel for the template, and a bare Word template name never matches a stored TemplateID, which is kept with its extension.

I could add a host parameter to the constructor or subclass the form per add-in. The lighter option is public delegate and string fields that default to the current Excel behaviour. The Excel caller then needs no change, and the Word ribbon sets WordObject's methods, ".dotx", the Word title and the dotx filter in an object initializer. The form's uses of ExcelObject, ".xltx", the title and the filter must all read these fields. A test should check that a template name with no extension is matched as Name.dotx from Word and as Name.xltx from Excel.